The village map model class has grown too large: it handles the construction and development display modes, model loading, the camera, the cursor models and the per-frame input locks all in one place. It should be split so that each concern can be read and changed on its own. The construction-mode controller, including its tutorial steps and its exit path, must keep hiding the main and sub cursors exactly as it does now, and the project has to keep compiling once the cursor type moves to its new owner.

Throughout the construction controller I call m_Main.MapModel.SetCursorModelVisible with VillageMapModel.eCursorType.SUB, and with MAIN once as well during the exit setup. These calls come at the start of both tutorial update routines, when the player taps the building that matches m_TutoKind, at the "終了" step 3, in step 31 where input stays forbidden, in the busy step 60, and in the default branch that advances one step per frame. The exit setup forces the map into CONSTRUCT mode, shows the models, hides both cursors and forbids input and zoom.

VillageMapModel is being split into a thin controller and separate pieces. There is a resource holder, VillageMapModelResource, which owns the arrow and cursor models. There is a mode base, VillageMapModelBase, with construction and development subclasses, and the camera gets its own class. Cursor models now live in the resource holder, so the eCursorType enum moves there too. Once it has moved, every VillageMapModel.eCursorType reference fails to compile. The fix is to qualify the enum as VillageMapModelResource.eCursorType. The calls still go through m_Main.MapModel, which still exposes SetCursorModelVisible. I need to confirm that its parameter is now typed as the resource holder's enum, and that it forwards to the cursor models the way the old method did.

I looked at other ways to do this. I could leave a copy of the enum inside VillageMapModel and cast between the two. That gives two distinct types with the same names, and they drift apart the first time someone adds a cursor kind. A file-level using alias would hide where the type really lives, and this file would no longer match the others. VillageHomeMain, VillageMoveMain and VillageMain all name VillageMapModelResource.eCursorType directly, so I do the same here and the whole codebase refers to the enum in one way.

Nothing about timing or control flow changes. The tutorial step numbers stay the same. So do the order of ContNextVilSceneChange, the cursor hiding and ComDrama.DramaWakeup, the check in step 31 that skips waiting when m_StepReq is EXIT, and the default branch that turns off touch on Disp2DMapMenu and increments m_TutoStep. One thing I should check is whether any code stores or compares cursor types as integers. If it does, the member order of MAIN and SUB in the moved enum has to match the old order. A text search over the project for the old qualified name and for any other use of eCursorType will tell me whether more callers need updating. VillageMain has further changes in this same work, optional-parameter defaults on SetVilSceneReq and a download-step enum rename, but those do not touch this controller.

The rest of the split has to land at the same time. The new VillageMapModel keeps ForbidInput and ForbidZoom as settable properties that are cleared once per frame, and this controller relies on both. It also keeps DispReq behind SetModelDisp, and that path still hides or shows the sub cursor. Other files that reference the old enum or the old model members need the same update before anything builds.

For tests, the first bar is a clean build with no leftover references to VillageMapModel.eCursorType. Beyond that, I want to play through the construction tutorials and confirm that the sub cursor is hidden at each step where it was hidden before, especially on the matching-building tap and through the 31-to-60 wait. Entering the exit setup should leave both the main and sub cursors hidden with input and zoom forbidden. Returning to the village from VillageMain should also keep the sub cursor hidden.